In the UDF setup tab, choosing the folder ("FO") type does not make that setup the current one, unlike the other types. Also, when the duplicate-name message for a name is already visible, validation reports failure. Folder setup should work like the other types, and a repeated check should not fail.

In the type dispatch, the "FO" branch builds a UdfSetupFolder from enumForType and then drops it. That local is never stored, so later code that reads the current UDF setup from session gets nothing or a stale object for folders. Other branches probably store their setup object through PutCurrentUdfSetupInSession. It still needs a look, but that pattern suggests the fix: call the same helper with em1 and don't add a separate path just for folders.

In the name check, there is an early exit for when lbl is already visible and its text contains the quoted name. Right now that path returns false. The intent reads as "skip if already displaying the message", so it should return true and let the caller go on without the check failing a second time. A test should cover selecting FO and then reading the session setup, and a repeated check with the label already showing that name.